The form-driving test helper has no way to get past the folder browser opened by the output folder "refer" button. Any test that clicks that button hangs or cannot control what gets chosen. Tests need to be able to pick a specific folder, or to cancel the dialog, so they can check that the output path box is filled in or left alone.

The helper's Click method wraps a button press in a Dialogs object. That object runs a timer. On each tick, Answer walks Application.OpenForms and finds message boxes through the non-public msgbox_text field. It answers them from the queued DialogResults and records their text. A FolderBrowserDialog is not a message box, so nothing answers it. The click blocks until someone closes the dialog.

I'll add a Click overload that takes a folder string. The existing Click will forward to it with null. Dialogs gets a public Folder field that Answer reads. Within the same loop over forms, Answer will look for a non-public "owner" field whose value is a FolderBrowserDialog. That check probably matches how this runtime backs the dialog with a form. If it matches, Answer sets SelectedPath to Folder and closes the form with OK, or with Cancel when Folder is null. It handles this before the message box check and returns, so the folder dialog never shows up in Texts.

One call-site trap: Click("x", null) binds to the DialogResult[] overload, so tests need to cast to string. The tests should pin two things. Cancelling leaves txtOutPath unchanged. Choosing a folder puts its full path into txtOutPath. Neither case should record any message box.